Chat members today are either full participants or admins, so there is no way to let someone read a chat without being able to post in it. We need a read-only "viewer" membership that travels to clients like the other member fields. We also need a way to copy a member safely, since edits through its DTO change the live object.

DChatMember is a protobuf contract with tags 1 to 6, and it serves as its own DTO: the Dto property returns this, so anything edited through the DTO changes the stored member. To express a read-only participant I add a bool with the next free tag, 7, rather than overloading IsAdmin or IsNotifiable. Keeping tags 1 to 6 untouched means old payloads still deserialize. The new flag simply defaults to false, so existing members keep write access. Because the DTO aliases the instance, I also give the class a Clone that copies every field, including the new flag, so callers can get an independent copy.

The data classes are moving from Welletec.Pilot.Core to Welletec.Pilot.DataClasses together with their sibling contracts, so the using directives in consumers probably need updating. A test should round-trip a member with IsViewerOnly set. It should also check that a message without tag 7 reads as false, and that mutating a clone leaves the source unchanged.